Signer info for time-stamp tokens has three problems. Tokens from OpenSSL servers fail CheckSignature with a configuration exception, even though their signatures are valid. A certificate object can sign only one token; later tokens signed with it fail. The signature algorithm recorded for our own tokens comes from the certificate's own issuer signature, not from the signer's key. Verification and repeated signing should both work.

When SigningCert is set, m_SignatureAlgorithm is taken from the certificate's SignatureAlgorithm. That describes how the CA signed the certificate, not the algorithm of the signer's key. The signing path wraps m_SigningCert.PrivateKey in a using block, and the check path does the same with SigningCert.PublicKey.Key. The certificate probably hands back the same cached key object each time, so disposing it leaves the certificate unusable for the next token. CheckSignature also builds its hasher from m_SignatureAlgorithm. OpenSSL replies name rsaEncryption there, which carries no hash, so the hash-algorithm factory refuses it. I will take the algorithm from the public key's Oid, stop disposing the key objects the certificate owns, and hash with m_Digest.AlgorithmId, the signer's digest algorithm. That digest is what the signed attributes are really hashed with. Adding more names to the factory's mapping would not help, because rsaEncryption cannot tell which hash to use.

The RSA object that CheckSignature builds itself is still ours, so it should be disposed along with the hasher. Anywhere else that reads m_SignatureAlgorithm will now see rsaEncryption instead of a sha-with-RSA value, and that still needs a look. The encoder should use the signer's digest for digestAlgorithms and the content hash, not a fixed SHA-1. Tests should pin down that an OpenSSL reply now passes CheckSignature, and that two tokens signed with one certificate object both verify in an independent CMS checker.